Opening the track-claim card details page crashes when the shared list of track-claim card details is empty, because the claim status stays unset. The page should open normally in that case and should not offer "Add Pre Post Claim".

In OnNavigatedTo the view model reads the shared Utils list instead of the navigation parameter. When that list is empty, Status is never assigned and stays null. The status check that follows then calls Status.Equals("Paid") and the other comparisons on null, which throws a NullReferenceException, and navigation to the page fails. A null status matches none of the allowed statuses, so the sensible result is that isPrePost stays false and the pre/post option is hidden.

The smallest fix is to guard the whole comparison with a null check on Status. Defaulting Status to an empty string would also avoid the exception, but it would change what a bound view shows for the status. The comparisons stay case-sensitive. The doc comment on OnNavigatedTo says the Equals call throws, so it needs updating. A test should set Utils.lstTrackClaimCardResponseDetail to an empty list, open TrackClaimCardDetailsPage, and check that navigation reports no failures and that "Add Pre Post Claim" does not appear on the screen.